The login screen cannot be exercised reliably, from tests or in odd environments. The internet check always resolves one fixed public host. A sign-in failure with no inner exception crashes the error handler. The local database location is rebuilt in place from the executable path. Language codes picked from the marker files use inconsistent casing. The IMAP credential check may be judging a response that is not the reply to a LOGIN. The login presenter should report missing connectivity, wrong credentials and chosen languages correctly, and be testable without real network conditions.

Right now the connectivity check calls Dns.GetHostEntry with a hard-coded host name. It returns true whenever that lookup succeeds and treats any exception as no connection. Because the host is fixed, there is no way to simulate "no internet" in a test or to point the check somewhere else on a restricted network. I want the host to come from AppSettings.InternetCheckHost. A test can then set it to a name that cannot resolve, confirm the view shows MESSAGE_NO_INTERNET_CONNECTION, and restore the old value afterwards. Making it a setting fits better than adding a test-only parameter to the presenter, since other configuration, such as the app language, already lives in AppSettings.

In the OAuth error handler, the catch block compares ex.InnerException.Message with the access_denied text. When the exception has no inner exception, that comparison itself throws a NullReferenceException inside the catch. That hides the real error after it has been logged. A null-conditional access keeps the comparison and simply falls through when there is no inner exception.

The IMAP path worries me more. The checks for AUTHENTICATIONFAILED and "LOGIN failed" test strResponse, but no LOGIN command is issued right before them. So whatever strResponse last held is what gets judged, which is probably not the server's answer to the credentials. I will send "LOGIN " with the username and password through Execute just before those checks, so the invalid-credentials message reflects the actual reply. I still need to look at what the earlier block leaves in strResponse, to be sure nothing downstream relied on the older value.

The database path is currently built from Application.ExecutablePath plus the file name. Under a test runner, that points at the runner's folder. Taking Constants.DatabasePath keeps one definition of the location, and the remembered-login test can open the same SqlLiteDataBase instance the presenter reads from. I should check that other callers use that constant too.

The language branch stores culture codes with inconsistent casing, such as "pt-pt", "es-es" and "zh-cn". I am normalising them to "pt-PT", "es-ES", "zh-CN" and "de-De". This probably matters where the saved setting is compared or matched against resource names. The German value is unusual, so I want to confirm that "de-De" is what the other side expects.

Tests should cover the following:
- The empty-field and invalid-username messages.
- The no-internet message when the check host cannot resolve.
- An encrypted stored login being read back in plain text by GetUserNamePass.
- A chosen language relocalising the view and persisting to the settings file.